The category-filter UI test fails whenever the seed data gains another medicine under "解热镇痛", because it expects exactly three names, even though filtering still works. It should check that the filter shows only that category's rows and still includes a known member.

Right now, after choosing the "解热镇痛" category, the test compares the sorted GridNames() to exactly "复方氨林巴比妥注射液", "对乙酰氨基酚片" and "布洛芬缓释胶囊". That ties the test to the current contents of the database rather than to what the filter does. A more robust check is a property of the result. Every row in the userMedicineHouselist grid should carry that category's value, "12", in cell index 6. A Contains check for "对乙酰氨基酚片" then guards against an empty result, which would pass the Assert.All check with no rows. Cell index 6 is presumably the category column. I need to confirm that, and that its Value is a string rather than a boxed int, or the Equal with "12" fails even when the data is right.

I'm leaving the following steps alone. The "布洛" search still expects exactly "布洛芬缓释胶囊", and the switch back to "全部西药" is unchanged. That exact search check could become brittle in the same way if more matching items are added later.